When a page script fails while it is being loaded, rather than while it renders, the request escapes the handler's error handling and the user gets a bare unhandled exception. Load failures should be reported the same way as render failures. The "Not found" response should also use the configured encoding and text/html.

Right now the handler calls TagScript.Load(pageInfo) before it sets ContentEncoding and ContentType, and outside the try block around Render. If Load throws, for example on a malformed script or a page whose controller, such as a Page subclass like Hello, cannot be resolved, the exception skips the catch entirely. The 404 branch has a related problem: it writes "Not found: " plus the HTML-encoded ScriptPath before the encoding from GalbeniaWebSection.ApplicationSettings.DefaultEncodingName and the text/html content type are applied.

I could wrap Load in a second try/catch, but that would duplicate whatever the existing catch does. It is simpler to set encoding and content type first, then move the load and the null check into the existing try. The early return inside the try still leaves the 404 status and message in place. Tests should check two cases. A script that throws during load should produce the same error output as a render failure. A missing script should return 404 with text/html and the configured encoding.